The rule that decides whether an external results file belongs to an analysis is written out twice, once in the analysis page's delete code and once in the base class's file cleanup. If the two copies drift apart, one of them could delete another analysis's files or leave stale ones behind. The rule should live in one shared place.

In dspAnalysis, the files for execution iExecutionCount and analysis iAnalysis are listed with the pattern "<execution>_*_<analysis>*.*". That pattern alone also matches names such as "12_E_4_5.tlf". So the code filters the list by splitting the file name on "_" and taking Val of the third field, keeping the file only when that number equals iAnalysis. dspBase.DeleteFiles uses the same split-and-Val expression when an analysisID is given. I want a single Protected Shared IsAnalysisFile(fileName, analysisID) in dspBase. DeleteFiles will call it, and dspAnalysis can call it because it inherits from dspBase. The examples in the comment will move to that function's summary.

The rule itself stays exactly as it is. Val reads the leading number, so "5WF" counts as 5. A name with fewer than three fields would throw on index 2, but the glob's two underscores probably rule that out. A test should confirm that "12_E_5.tlf", "12_E_5_4.tlf" and "12_T_5WF_.tlf" match analysis 5 and that "12_E_4_5.tlf" does not. It should also cover analysis 5 against a name like "12_E_50.tlf", which the glob matches but Val reads as 50, so the file must be rejected.